Several process business hooks in this class, including DoCustomBusiness, always return an empty string, even when an exception is caught and _Return records a failure code and summary. Callers therefore cannot tell success from failure, and errors are silently swallowed. These methods should report the error message to the caller whenever the work does not succeed.

Each of these methods tracks its result in _Return. In the catch block it sets Summary from GetReplacedMessage(ex.Message) and Code to -999. Then it ignores all of that and returns "", so a caller that checks the returned string always sees success. The fix is to make the return value reflect _Return: an empty string when Code equals 100, otherwise the Summary. I am treating 100 as the success code here because that is the value I compare against. The rest of the class probably uses the same convention, but I still need to confirm it. I am not adding a new return type, since the override signature of DoCustomBusiness fixes the string return. The empty-string-means-OK contract also stays the same for callers that already handle it.

I apply this to all three methods with the same pattern and update the DoCustomBusiness returns doc to match. One edge case: if Code is never set to 100 on the success path, these methods would return a Summary (possibly empty or stale) even when nothing failed. I need to check that each method sets Code to 100 on the success path. Tests should cover three things: a success path returns "", a thrown exception returns the replaced message, and a non-100 code set without an exception returns its Summary.